In the hat shop popup, the local variable that holds the current universe id is named idlevelUniversity. The name is misleading. The value comes from PlayerData.PlayerProgressData.GetActualUniverse and has nothing to do with a level or a university. Readers of TrySelect and CheckAvailableHat have to stop and work out what it means. Give it a name that says plainly it is the active universe id. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

In the hat shop popup, TrySelect and CheckAvailableHat each read PlayerData.PlayerProgressData.GetActualUniverse into a local called idlevelUniversity. They pass it as the first argument to the PlayerResourcesData hat calls, which are SetHatAsActualForCat, AddHatForCat, IsHatBoughtForCat and GetActualHatOfCat. The name suggests a level or a university. What it actually carries is the id of the current universe. That makes the select and buy branches harder to read than they should be. The same kind of unclear local names is being cleaned up elsewhere, such as num and num2 in the locked region popup and sq in the loading animation.

I am going with idUniverse. It matches the source property and the way universes are referred to across the project. The name is not used for anything outside these two methods. I considered dropping the local and calling GetActualUniverse inline at each use. TrySelect uses the value twice in the buy path, though, and reading it once keeps all the calls on the same universe, so a plain rename is the smallest and clearest step. There is no field or parameter named idUniverse in these methods, so nothing is shadowed. That differs from the planet confirm screen, where a local hid a field and needed this. to get past it. The rename covers every use in both methods. It leaves the existing comments alone, including the one noting that the visible button decides the action, because they still hold.

This is a pure rename, so no logic changes. The chooseButton.activeInHierarchy check and the RemoveMoney guard stay as they are. Buying still adds the hat and equips it straight away, and the analytics calls are unchanged. A test could check that after a buy, IsHatBoughtForCat and GetActualHatOfCat give the same results for the current universe as before. A compile and a quick pass through the hat shop, selecting and buying a hat, is probably enough.